The AccessFromCom test only checks that a plain "select 1" comes back as an empty table. The tests now run against an account that holds real data, so the test should also prove that rows from the account reach the caller with their values intact.

Right now the test calls GetDataTable with "select 1". It asserts zero rows and checks that HostCalls recorded "CDataAccess.GetDataSet(select 1)". That only shows the statement is passed along. It says nothing about whether the rows and columns the host returns are carried into the DataTable. The empty result made sense while the account had no currencies. Now the account has them, for example currency 1000, which the safe-amount expectation elsewhere relies on. So I will query t_Currency for FCurrencyID = 1000 and assert that the single row's FName is 美元. I use Single() so that a missing row or a duplicate both fail. I keep the HostCalls check, now with the full statement text.

Cast and Single need System.Linq in this test file, so I need to check its usings. Other tests change for the same reason. Open now picks a currency the account really has instead of adding a fake "RMB" item. The safe-amount string now includes 1000_5000$. The alarm-setting row changes to 61-90天, probably because the seeded data already has 1-30天. The keep-alive test resets EnableAlive to 0, because the account lasts for the whole run.